Several things a user relies on when the program starts again have no tests: that the next start finds the instances in the same common folder even though the login narrowed the exchange setting, that the login window ticks only one exchange at a time, that an option changed in one run is still there at the next start, and that the day's database is raised to the template's version. The start helper also breaks when an instance named "Main" already exists, so two starts cannot run in one test. These behaviours should be pinned down by tests.

The start tests build a main window through a helper that creates an instance named "Main" and loads it via `manager.LoadInstance(manager.CreateInstance("Main"))`. That works once per fresh folder. For a test that starts twice in the same instance, `CreateInstance` probably returns null the second time because the name is taken, so the helper would pass null to `LoadInstance`. I'll let it fall back to the existing entry with `InstanceManager.Instances.Find(i => i.Name == "Main")`. A second instance such as "Main#001" would not do, because the point is to reuse the first start's folder and files.

For J3/J16, the concern is the exchange setting. The login window narrows `Settings1.Default.EXCHANGE` to the chosen exchange, and closing the main window saves settings. If the next start read that narrowed value, the common folder (which I expect depends on the exchange setting) could move, and the instances would seem gone. The test sets "BETFAIR" as the login would, calls `Save()` as the close does, and asserts that a fresh `Settings1()` still reads "BOTH". I restore the default in a finally block so other tests aren't affected. I am inferring from the test's expectation that the setting is kept as "BOTH" on disk. If the saved scope behaves differently in the test host, this test is where that will show.

For J4/J5, I show an `frmLogin` with EXCHANGE set to "BOTH", pump messages once, and fetch the two `XRadioButton`s by field name with the existing `F<T>` helper. The pinned facts are that betdaq starts ticked and betfair does not, and that ticking betfair unticks betdaq. This checks that the radio buttons share a group rather than being independent checkboxes. The form is closed and disposed, and the setting is restored, even on failure.

The next-start tests go in a class of their own, NextStartTests. The options object is built once per process and cached, so in the shared class an earlier test could already have made it, and the first start in my test would not be a true first start. The constructor touches `TestEnv.Stand` and points `InstanceManager.common_directory` at a fresh work folder. In J16 I start, set `DRIFTED_TICKS` to 7 on the UI thread (the option is saved at once), and unlock the instance the way the close does. To imitate a new process, I null the private static `derivedclasses` field on `PropertiesClass` by reflection, start again, and expect 7. It is a reach into internals, but it is the cache that separates one process from the next. If the field is renamed, the test fails loudly rather than passing silently.

J27 covers the database check at start. I copy the template database into the `DB` folder beside `Application.ExecutablePath`, because that is where the start looks. I create the day's file in the Main instance's folder, using `Utilities.ToBST(DateTime.Now)` for the date so the name matches what the start opens, and set its `Opt_dbversion` to "0.9". After the start I reopen the database and expect "1.0", trimmed since the column may be padded. One edge case is a run that crosses midnight BST. That would be rare, and I accept it. Copying over an existing template with overwrite enabled keeps reruns working.

Nothing outside the tests should need to change. The README compile check elsewhere is unrelated to these start paths.